Two meter reads misbehave. The all-channel configuration read gets no answer from the meter, apparently because the request goes out without its CRC. The Modbus file read over TCP should be a proper TCP frame, with an MBAP length matching what follows it, and it should accept a TCP reply that carries no CRC. Both reads must work when setting up a meter.

The per-channel reads through AIConfigReadFrame22 already get answers in the meter-config test. NormConfigReadFrame24, the request for all channels at once, probably goes out without the CRC the meter checks, so the meter stays silent. ReadFileFrame43_04 probably builds its request and expects its reply the serial way. Over TCP the MBAP header must count the bytes after it, and the reply has no CRC, so a CRC check in Parse probably rejects a good TCP answer. The fix belongs in the frame classes. The MBAP length and the check in Parse both have to follow the transport, not be patched on the caller side.

For tests, the existing meter-config test should also send frame 24 and expect an answer. A new test builds ReadFileFrame43_04 for a TCP meter and pins three things: lenSend is 22 (six header bytes plus sixteen), the MBAP length byte at index 5 is 16, and Parse accepts a 22-byte TCP reply. The frame's own first 22 bytes can serve as that reply.